When a data load fails, the "Nacitani" progress bar stays on screen, because the load helper only hides it after a successful load. Whenever the helper shows the bar, it should also hide it on failure, so callers no longer need their own cleanup.

Today the generic load method shows the bar when ShowProgressBar is set. It then awaits either GetDataAsyncRaw, when ThrowException is true, or GetDataAsync, and hides the bar only after that await returns. If the raw call throws, HideProgressbar is never reached and the bar stays up. The non-raw path may also be able to throw, which I still need to check. Wrapping just the fetch in try/finally covers both branches. That is better than having each caller hide the bar, which is how the blob download component protects itself with its own try/finally.

Once the helper cleans up after itself, that component's try/finally can go and become plain sequential calls. I should still check whether its own bar and the helper's nested bar interact, since the component keeps hiding only on success. A test should make GetDataAsyncRaw throw with ShowProgressBar set and check two things: the exception still reaches the caller, and HideProgressbar ran exactly once.